When a plugin file fails to load, the plugin wrapper misbehaves: reading the file name throws if no path was ever set. Calling Install throws if no plugin was loaded. SetPlugin reports success for a marked type that doesn't implement IPlugin. Callers need these cases to fail quietly, with false or an empty name, so an unusable plugin can be handled instead of crashing the installer.

Today the file-name property builds a FileInfo from myPath without checking it, so it throws whenever myPath is null, which is probably the case before SetPlugin succeeds. Install forwards straight to internalPlugin, and its doc comment says it relies on SetPlugin having succeeded. SetPlugin assigns Activator.CreateInstance(primary) as IPlugin, and that "as" cast yields null when the marked type does not implement IPlugin. Even so, SetPlugin goes on to set myType and returns true. A caller then sees success and crashes on the null plugin the moment it calls Install.

I'd rather have guards than exceptions, because SetPlugin already uses a false return for "missing file" and "no marked type". So I return false from SetPlugin right after a null cast, before myType is assigned. That keeps the fallback values, as the doc comment promises, and I widen that comment to cover the IPlugin case. Install returns false when internalPlugin is null, and the file-name property returns an empty string for a null path. The existing comment says Name still reports "not recognized" in this case, which is worth checking. Tests should cover four things: SetPlugin on a marked non-IPlugin type returns false and leaves myType unset; Install before any successful SetPlugin returns false without throwing; the file-name property is empty when no path is set; and a valid plugin still installs.